The pairing-success screen reads its flow flags from state scopes that the writers do not use. The "Status" value is read from the user session. The guided and replacement flags are read from the application scope, but other screens set them in a different scope. So the screen can show the wrong Next/Finish label, mark the wrong last step, or fail to route a replacement to "ReplacementNext". All flow state should come from the one shared scope the rest of the dashboard uses.

Right now this view model reads "Status" as a NewReplaceAddUser from StateType.UserSession, both in the constructor and in the Status getter. The getter re-reads the value on every access and sets IsLastStep when the status is anything other than NewUser. The navigation handler checks "/martiniWeb/isGuided" and "/martiniWeb/isReplacementFlow" from StateType.Application. Meanwhile the cancel, next and replace handlers elsewhere in the dashboard are moving their writes of those same keys onto StateType.GlobalState. If this screen keeps reading the old scopes, it sees defaults or stale values. The "ReplacementNext" branch would then never fire, and the Finish label for ReplaceSurface would not appear.

I'm pointing every read here at StateType.GlobalState, matching the writers. I could instead keep several scopes and copy values between them, but that just moves the mismatch elsewhere. The other dashboard files are consolidating on GlobalState, so reading from there is the consistent choice. The "Status" key is a bare name, not a "/martiniWeb/" path. I still need to check who writes it, and confirm it lands in GlobalState too. Otherwise this screen would break in the other direction.

Edge cases: an unset Status probably resolves to the enum's default. I need to check what that default is, because any value other than NewUser sets IsLastStep, and nothing clears it again. Tests should pin three things. With both flags set to true in GlobalState, navigation goes to "ReplacementNext". With ReplaceSurface, the button reads Finish. With NewUser, it reads Next and IsLastStep stays false.